Starting economy values for new users are hard-coded as bare numbers where the local user is built: hints, lives, max lives, spin tokens and starting currency. The Facebook sign-up bonus is hard-coded elsewhere in the same way. Designers want these tunable from one shared place, so balancing changes don't require hunting down literals.

Right now the default user construction fills GameState with Hints 3, Lives 5, MaxLives 5 and SpinTokens 0, and sets Wallet.Currency to 30, all as inline literals. FacebookSignUpBonus separately adds 6 to Wallet.Currency. Nothing ties these numbers together, so a rebalance means editing several files and it is easy to miss one. I'll move each value into the existing Constants class (INITIAL_HINTS, INITIAL_LIVES, INITIAL_MAX_LIVES, INITIAL_SPIN_TOKENS, INITIAL_CURRENCY, FACEBOOK_CURRENCY_BONUS) rather than make them server-driven config, which would be a larger change to how defaults load.

The constants must keep the current values so existing behaviour doesn't shift. RevealLocationBooster stays 0 inline for now. Keeping Lives and MaxLives as two separate constants, even though both are 5, lets them diverge later. Other places that may repeat these literals, such as a reset-progress path, still need a look. A test should check that a freshly created user has exactly these starting values and that the Facebook bonus is applied only once.